The field metadata for the monitoring-policy message does not match the fields it describes. Plain `int` fields such as `policyExpiryTime`, `subClientId`, `timeIntervalInMinutes`, `status` and `noOfFilesProcessed` are reported as unsigned 32-bit. String fields such as `userName`, `dumpLocation`, `extendedMonitoringPolicyProp` and the `contentList` list are reported as a generic simple type. Anything that reads this metadata gets the wrong wire type, so negative ints sit outside the declared range and string handling is vague. `getFieldDef` and `getAllFields` should report each field's real type, with the list and enum markings unchanged.

Right now `getFieldDef` dispatches on `fieldId % 10` and then on the exact id, and returns an `Fdef` for each field. `getAllFields` builds the same descriptors again as a flat list. In both places the int-valued fields (`policyExpiryTime`, `subClientId`, `timeIntervalInMinutes`, `status`, `noOfFilesProcessed`) are given `PrimitiveType.UInt32`. The string-valued fields (`userName`, `extendedMonitoringPolicyProp`, `dumpLocation`, `contentList`) are given `PrimitiveType.SimpleType`. The doc comments even say so outright: one notes that a negative value for an int field is outside the declared wire type, and the `contentList` comment says the field is reported as SimpleType even though its ListAttribute names the element type "String".

The mismatch matters on the setter side too. The field setter for 3743090 does `policyExpiryTime = (int) fieldValue`. A value boxed as `uint` fails that unboxing. So a consumer that trusts the UInt32 descriptor and boxes accordingly would probably hit an exception on the way back in. The cause is simply that the descriptors were written with the wrong primitive types. The fix is to describe these fields as `PrimitiveType.Int` and `PrimitiveType.String`.

I could instead make the properties themselves unsigned so the metadata becomes true. That would change the public types, ripple into every caller and into the `(int)` cast in the setter, and alter what ends up in the XML. Correcting the metadata to match the existing properties is the smaller change and keeps the data contract stable.

Several things stay as they are. `monitoringPolicyid` is `UInt64` and stays that way. The enum fields `osType`, `factor` and `monitoringTypes` keep `PrimitiveType.Enum` with the fifth argument true. The list flag stays true for the list fields, including `contentList`, which becomes a list of `String`. Field ids do not change. Both `getFieldDef` and `getAllFields` must change in step, or the two views of the same class will disagree. I also need to trim the comments that describe the old UInt32 and SimpleType typing. The unboxing comment in the setter should still say that a null, or a value boxed as long or uint, fails.

This is clearly not a one-class problem. Sibling classes in the same namespace probably need the same correction. One describes its int timing fields (`flushInterval`, `collectionInterval`, `flushEventCount`) as `Unsigned`. Others pass field and class ids with `u` suffixes or `(uint)` casts into `Fdef` and `Cdef`, and those should become plain int literals. At least one class derives from `XmlManagedMsg.CSMessageBase` by its fully qualified name and should use `CSMessageBase`. Those edits belong with this one, and the files not yet touched still need a look for the same pattern.

A test should walk every field id returned by `getAllFields`. For each one, it should check that `getFieldDef` returns an equal descriptor: same name, primitive type, id, list flag and enum flag. It should assert `Int` for the five int fields and `String` for the four string fields. It should confirm `contentList` is still flagged as a list and that the enum flags are untouched. A round trip of a negative `policyExpiryTime`, boxed as the declared `int`, through the field getter and setter would pin down that the declared type and the unboxing now agree.